Several tests for the busy-state runner cannot pass as written. When they record the expected call on the inner background runner, they pass a fresh empty delegate, or the capture holder itself, as the completion callback. The runner under test always supplies its own callback, so the recorded call is not the one that actually happens. The expectations should match on the work item that was handed in and accept whatever non-null completion callback the runner provides. Where the callback is captured, the tests need to fire it later to check that ExitBusyState is raised.

Three of the tests record an expectation with m_backgroundRunner.Run(work, delegate { }) and then call m_target.Run(work) in the replay block. Rhino Mocks compares recorded arguments by equality unless told otherwise. The anonymous delegate created in the test is never equal to the completion callback the target builds, so these expectations probably never match. The two tests that care about completion pass onCompleteHolder, a CaptureConstraint<Action>, straight in as the second argument. That only has a chance of working if the holder is applied as a constraint. Passed as a plain value, it would at best be compared by equality as well.

The fix I'm choosing is to follow each recorded call with LastCall.Constraints. In the three simple tests I constrain the first argument with Is.Same(work) and the second with Is.NotNull(). That pins down that the exact work item is forwarded and that some callback is always supplied. I pick Is.Same for the first argument because identity is the real contract. In the capture tests I record Run(action, null) and then apply Is.Equal(action) with onCompleteHolder as the second constraint, so the holder actually receives the callback. I could instead switch to a recorder that ignores arguments altogether. But that would stop checking that the work item is forwarded, which is half of what these tests are for.

To use LastCall and the constraint helpers, the file needs the Rhino.Mocks namespace. The name Is also has to be aliased to Rhino.Mocks.Constraints.Is, because NUnit.Framework has its own Is, and importing both would make the name ambiguous. The production code stays as it is.